The fight window's skip replays a fight in a bare engine from the live fight's seed and commands. It is meant to reach the same result as the fight the player watches, but nothing checks that it does. The tutorial fight test only runs the live fight in the player loop until one side wins. It should also replay that fight the way the skip does and confirm the replay ends alike: same frame count, same winner, and same remaining health on every team on both sides.

Today the tutorial fight test drives a GeMain through the player loop to its end and asserts only that more than one round was played and that my side won. The skip path in the fight window does something else. It builds a BeMain, gives it the fight model and the seed from the live fight's random, and hands it the recorded command list, start time and my battle state. If that replay drifts, the skip shows a result the player would not have reached, and no test would notice. Two things probably cause drift. The bare engine sets up units in a different order from the live engine, because each unit takes a number from the seeded random as it is built. And removing an effect from the effect list without stepping the index back skips the next effect for one frame. Both need fixing alongside this test for it to pass.

I am extending the existing test rather than writing a second fight, because the replay has to reuse this exact fight's seed, commands and outcome. Before building the BeMain I reload the race data with InitDataFromNewGuide(1), mirroring what the skip does. I run replay.Update(replay.FreamTime) until GameIsOver, capped at 20000 iterations so a replay that never ends fails instead of hanging.

The test should pin down several things. FrameCount must match, which catches timing drift that a shared winner could hide. IsWin must match. The current HP of each of the three teams must match on both sides, so small differences in damage also show up.